In the three methods that work with a network adapter's settings through WMI (setting a static IP, reading the current IP/DNS settings, and switching to DHCP), the loop variable over Win32_NetworkAdapterConfiguration instances is called `packet`. That name is misleading. Each item is an adapter configuration object, not a network packet, and the name makes the code harder to read and review. Rename the variable in all three places to something that says what it holds. Behaviour must not change: same WMI properties read, same methods invoked, same return values.

Three methods in this form loop over the instances of the Win32_NetworkAdapterConfiguration WMI class the same way. Each skips any instance whose IPEnabled is false or whose Description does not match txtArabirim.Text. The first calls EnableStatic and SetGateways with parameter objects built from IPAddress, SubnetMask and Gateway. The second reads IpAddress, IPSubNet, DefaultIPGateway, DNSServerSearchOrder, DHCPEnabled and DHCPServer into a fixed seven-slot string array. The third invokes EnableDHCP. In every case the loop variable is named `packet`, but it holds one adapter's configuration. Someone reading the code could reasonably expect network traffic to be involved, which is wrong.

The need is readability only. I am choosing `config` because it matches the WMI class name, it is short, and it keeps the long filter line and the seven-element return expression about as wide as before. `adapter` would suggest Win32_NetworkAdapter, a different WMI class. That could confuse anyone who later adds code that queries both classes. So I'm not using it.

I considered pulling the repeated "get instances, filter by IPEnabled and Description" logic into one shared helper, since the three methods clearly invite it. I'm leaving that for now. It would change control flow and error handling in code whose catch blocks I'm not touching, and it would mix a behaviour-bearing refactor into what should be a pure rename. Keeping this change mechanical makes it trivially reviewable.

Edge cases are about completeness, not logic. Every use of the variable inside each loop body must be renamed, including the ones inside the try blocks. The easy ones to miss are the two inside the multi-line return array in the reading method, the DHCPEnabled and DHCPServer lookups. The variable is scoped to each foreach, so there is no risk of colliding with a field or another local named `config` outside those loops. I still need to glance at each catch block and any code after the loops to confirm nothing there referenced `packet`. Outside the loops that would already be a compile error, so the compiler will catch any miss. WMI property names stay exactly as they are, including the odd casing of "IpAddress". WMI property lookup is probably case-insensitive anyway, and changing it is out of scope.

Nothing else in the project needs to change. The variable is local, and the seven-element array contract that FormMain_Load reads by fixed index stays the same in order and content. No string literal, method name or parameter changes.

For testing, the main guard is that the project compiles and the three methods behave identically. The manual checks are these. Reading settings on a known adapter returns the same seven values as before. Applying a static address still sets the IP, mask and gateway. Switching to DHCP still succeeds. Because this is a rename, any automated test worth having would focus on the shape of the returned settings array. It should check that the array has length seven and that the DHCP flag and DNS-auto flag sit at the last two positions. That pins down the contract the rename must not disturb.